The two price-history lookups — products a given partner has bought or sold, and partners who have traded a given product — are meant to show, per product or per partner, the unit price and date from the newest record. The current query does not guarantee this. Depending on the database and its settings, it can return a stale price or date, or reject the query outright. Users need the latest unit price reliably, because they quote prices from these lists. Only sub_type 1 and 7 records should count, as now.

Both queries build a derived table by selecting a partner's (or a product's) BuySell_products rows with sub_type in (1,7), ordering them by bsdate DESC and keyindex DESC, and then wrapping that in an outer SELECT * ... GROUP BY p_num (or o_num). The intent is that the grouping keeps the first row of the sorted list. SQL does not promise that. An ORDER BY inside a derived table may be ignored by the optimizer, and selecting non-aggregated columns under GROUP BY picks an arbitrary row per group. Under stricter grouping modes the statement is refused. So unit_price and bsdate can come from an older row.

I want a per-group "latest row" that does not depend on sort order surviving a GROUP BY. A correlated subquery fits the existing style and still uses LIMIT. For each candidate row aaa, the subquery finds the num of the top row in BuySell_products for the same o_num, p_num and sub_type set, ordered by bsdate DESC then keyindex DESC, and keeps aaa only when its num matches. This keeps the same tie-break order the comment describes. It also avoids window functions, which the database may not support. The outer joins and the later filter clauses appended to CommandText stay as they are. The @office_num and @product_num parameters keep their names. I am assuming num is unique per row, so there is exactly one match per pair. I update the comment in the first method to describe the new behaviour.

Tests should cover a pair with several rows on different dates, to check that the latest price is returned, and two rows with the same bsdate, to check that the higher keyindex wins. A row with another sub_type must not affect the result.